The main form can build a sample response JSON, but there is no way to actually run the webserver from the UI. I want to start and stop the listening server from the form, open the firewall for it, and see the server's log live in the window, so discovery requests can be tested end to end against enabled devices.

Right now the form's only server-related control is btnJson, which fills txtJson from Webserver2.BuildNiceResponseJson; serving requests, stopping, and the firewall are not reachable from the form. Webserver2 probably already has StartWebServer, StopWebserver, OpenFirewall and a myLog collection, so I only need thin handlers. Start and stop toggle each other's Enabled state, so the user can't start twice or stop a stopped server. I still need to set their initial states in the designer, along with adding the controls.

The log is written from the request-handling thread, so I won't touch txtLog from there. Instead a WinForms timer, tmrLog, polls myLog on the UI thread. It skips the update when the line count already matches, then copies the lines and scrolls to the end. Comparing only counts is cheap and fine for an append-only log. A test should start the server, post a Discover directive, check that only enabled devices come back, and wait for a "Responding with 1 device(s)" log line. It should then confirm that requests fail after stopping and that restarting works.